The character-select nickname check calls the banned-Unicode check on a language manager name that no longer matches the class that provides it, so the project probably does not build. Names with banned characters must still be rejected at character creation.

When the nickname length falls between lobbyInfo.UserCharacterName_Min and UserCharacterName_Max inclusive, the submit path in UICharSelPanel calls NGCLanMgr.Instance.IsInRangeBanUnicode. A non-empty result shows dialog 110100003 and returns. However, the class that declares IsInRangeBanUnicode is named ZENREROLanMgr, and that method reads its list from ZENRERODataMgr.Instance.DBUnicodeBanCharacterList. So the reference here probably points at a type that does not exist.

Many other types are moving from ZENRERO* to NGC* names, so I could rename the language manager to NGCLanMgr instead. But its declaration keeps the ZENREROLanMgr name, so I point the callers at ZENREROLanMgr. The same call has to change in UI_Guild, UI_Guild_Menu and UI_ChangeChaInfo. The condition, the length bounds and the dialog arguments stay as they are. A test should check that a nickname within the length limits but containing a banned character shows the dialog and stops, and that a clean nickname continues.